The parkings that the history track returns do not match the track itself. For vehicle 1 on 2024-05-20, asking for 08:10–08:22 yields a parking that begins at 08:20. But in that window the vehicle is still moving, and it only stops at 08:25 and 08:30. Parkings should come only from the reports inside the requested range. A parking should begin at the first stopped report and end at the last one. A single stopped report is not a parking. Users read these parkings as real stops, so the current output misleads them.

The existing test asks `GetHistoryTrack` for vehicle 1 from 08:10 to 08:22 and gets only the 08:10, 08:15 and 08:20 reports in `Item1`. Yet it expects a single parking with `BeginTime` 08:20 in `Item2`. In the data, 08:20 is a moving report at the spot where the vehicle later stops, and the stopped reports at 08:25 and 08:30 both fall after the range. So the parking search probably either looks past the requested range or groups reports by place without checking whether the vehicle has stopped. Either way, a moving report is being taken as the start of a stop. I want parkings built from the same range-filtered reports as the track, starting only at stopped reports. I don't want to just trim the parkings afterwards, because the begin time itself is wrong. The manager's parking logic needs a look, and possibly the data source it reads from too.

The test should pin down both sides of the boundary. First, for a range ending at 08:27, the track is 08:10 through 08:25 and `Item2` is empty. Only the first of the two stopped reports is in range, so there is nothing to pair it with. Second, for a range ending at 08:40, there is exactly one parking: `BeginTime` 08:25, `EndTime` 08:30, and its `LocationReport.ReportTime` equal to the begin time. That shows the parking is anchored on the first stopped report, not on the earlier moving one at the same place. I'll rename the test to say it checks both the range and the parkings.